Two checks in this form read a control's text through a cast to MyInputText that isn't needed just to get Text: whether a payment application is linked, and whether the voucher is "0". The casts clutter the conditions. Simplify these reads, keeping the same behaviour.

Right now the PayApplyCode check casts the result of FindControl to MyInputText twice only to compare Text with "" and "null". The Voucher check does the same cast to compare Text with "0". Reading Text probably needs no cast if FindControl returns a Control, which already has a Text property. ReadOnly on SupplierCode is specific to MyInputText, so those casts stay. I'm not pulling in a helper. I only want the text reads shorter, and the comparisons stay exactly as they are. An empty or "null" PayApplyCode still leaves the supplier editable, and a Voucher of "0" still shows the message and returns.

There is one catch to check before this is safe. If MyInputText hides Text with `new` instead of overriding it, reading through the base type returns a different value, so I need to look at its declaration and at FindControl's return type. A control of another type no longer throws on the cast. A missing control still fails on null. Tests should pin down the read-only state for a linked code, an empty code and "null", and confirm that Voucher "0" blocks the change while other values pass.